The script's "set" and "wire" commands find a component's parameter with their own nickname scan over its input or output list. A mistyped name gives only a generic no-match error, and the lookup can drift from how components resolve their own parameters. Lookups should go through the component's own rules.

Today Find takes a selector lambda that returns a component's Inputs or Outputs list, then calls First on it to match NickName against the part after the dot. That is a second copy of parameter resolution. When nothing matches it fails with the plain "sequence contains no matching element" exception, which does not say which component or parameter was wrong. I want Find to take a flag for output or input side and call placed[parts[0]].Output(parts[1]) or .Input(parts[1]). Resolution then lives in one place, and it probably reports misses more clearly. I still need to check that these methods exist on GH_Component with this signature and how they handle a missing name.

Some failures stay as they are. An unknown component key still throws from the placed dictionary. A name with no dot still fails when it indexes parts[1]. Once the lambda is gone, the Func and List usings may no longer be needed. A test should check that set and wire still resolve existing nicknames on both sides, and that an unknown parameter name fails with the component's own error.